The Tutorial host scenario only checks that the drive tutorial is saved as seen and that its animator ends with "on" cleared. It never exercises the lesson detectors the drive tutorial depends on: noticing that the player has used the joystick for long enough, and that they have boosted for long enough. If either detector stopped reporting, this scenario would still pass. The scenario should also run a realistic drive lesson, a sustained joystick drag followed by separate boost holds. It should fail unless both lessons are reported, joystick first and then boost, while keeping its existing checks.

Today Tutorial starts with a bare EngineLoop.Reset(), loads the sheet, drives the tutorial through its SendReportBehaviour and returns success when the Drive tutorial flag is stored and the animator's "on" is false. That covers persistence but none of the lesson logic. The boost detector watches a boost-on-hold component, and that component needs a driving controller. So instead of a plain reset I start the scenario with DriveJobs.DriveScene, which hands back that driving object plus the car adapter. The car is an out parameter I don't need here. I'm reusing the existing setup rather than hand-building a controller, and I expect DriveScene to cover the reset too, though that's worth a check.

The lesson runs after the original tutorial checks so they stay untouched. I need a main camera, because the drag touch behaviour is wired to a camera container. Then a touch pad widget carries the drag, the boost-on-hold with a speed scale of 1.2, and the two detectors, each set to 2 seconds. The drag goes 21 steps of 0.1 s, slightly over 2 s, nudging the touch position each step so it reads as real movement. Boost is held twice for 1.1 s with a 0.5 s release between holds. Neither hold reaches 2 s alone, so the run pins down that boosting time adds up across separate holds instead of needing one unbroken press. If the detector really only counts continuous holds, this assertion will show it.

Detectors may report more than once, so I collect lesson names and compare the distinct, ordered join against "joystick,boost". That also checks that the joystick lesson completes before any boost. I report after the drag and after each boost so a failure shows which stage fell short. The final return combines the saved flag, the animator state and the lesson list, so any one failing gives 1.